Dashboards saved by the designer come out wrong when the service loads them. The designer stores each widget's grid position in the dashboard's layout, not on the widget's report, so the service currently reports placeholder positions instead of the real ones. The service should place and compute designer-saved dashboards exactly as the designer laid them out.

When the layout is built, the service walks package.CurrentDashboard.Widgets and takes Row, Column, ColumnSpan and RowSpan from each report's own DashboardItem. A designer-saved package keeps the widget's place in DashboardLayout.Layout instead. The item on the report carries the name, data source and columns but probably no position, so LoadLayout hands back default positions. The fix is to look up the layout entry whose ReportName matches the widget's ReportName and take its position. If there is no match, it falls back to the report's own item, so packages written the other way keep working. The type, name, master-filter flag, id and link still come from the report's item.

For the test, I write a package the designer's way: one grid widget, Grid_1, at row 6, column 3, sitting only in the layout, with Region and Sum(Sales) columns on its report. LoadLayout should return exactly one widget at row 6, column 3. GetWidgetInfo for Grid_1 should contain "East" and "30", which shows the data is still computed from that report.